When promoting a designer to a copy, the method can return the new path even though the copy was never written: a failed write or an exception is ignored. Callers then treat a missing file as a successful promotion. The method should return an empty path whenever the copy is not actually written.

Today the promotion method builds myPath, checks FileManager.CanCreateAccessMarkerFile, and returns an empty string if that check fails. After that it calls sourceDesigner.Write(myCompletePath) and discards the boolean result. The catch block swallows any exception silently, so myPath still holds the target path. The documented contract is that an empty string means "no promotion", so callers have no way to notice a failed write. The fix is to test Write's return value and clear myPath when it is false, and also to clear myPath inside the catch.

I'm keeping the existing try/catch/finally and the early return for the marker check instead of rethrowing, because callers already treat an empty string as failure. I'll update the comment to cover the write case. The same pattern appears in the drawing, report, designer-revision and other write paths nearby, so those get the same treatment. Tests should pin an empty return both when Write returns false and when it throws.